The local signing server has several rough edges. It writes the JSONP `callback` parameter back verbatim, whatever it contains. It answers every request with status 200, even requests it refuses. A `sign` request whose message contains an encoded `&` loses its arguments. Once stopped, the server cannot be started again.

Callers need correct status codes and arguments, and only a plain (dotted) function name should be accepted as a callback. The host application needs to stop and restart the server reliably, without stray failures from pending or abandoned requests.

Right now `ListenerCallback` wraps the answer as `{callback}({msg})` using the raw query value, then forces `StatusCode = 200` just before writing. Any status chosen earlier is overwritten, so an unknown path still comes back as 200. I want to limit the callback to word characters, `$` and dots. Anything else gets a plain JSON error "Invalid callback" with status 400 and no wrapper, so nothing the caller typed is echoed back. A missing callback keeps today's shape. I also drop the forced 200. The unknown-path branch probably still needs to set 400 itself, and I need to check that it does.

For `sign`, the request handler unescapes the whole path-and-query and then splits it on `?` and `&`. An encoded `&` inside `msg` therefore turns into a separator. `request.QueryString` already decodes each value separately, so I read `msg` from there. That is simpler than making the hand-written split smarter.

Restarting fails because `Listen` closes `_listener` when the loop ends, and `_firstRun` probably ties setup to the first start. Closing should belong to `Stop`, and `Start` should create a fresh listener each time. After a stop, the pending `BeginGetContext` completes and `EndGetContext` throws, so I catch that and log it. Writing the answer can also throw if the client has gone away, so I log that and abort the response.

The tests should cover three things. First, `msg=%26` with a bad `certId` must reach "certificate not found". Second, an unknown path with a callback must give 400 with the wrapped body. Third, a callback like `alert(1)//` must give 400 with the unwrapped error. A separate test should start, stop and start again, and expect a real answer on the second start.